The product import loads configured MFG codes and vendor references for the wrong scope. It takes the ID of the first corporation settings row, and fails outright if there is none, instead of using the current project's corporate division. Its two loaders also read CAT codes and plant IDs per vendor, and vendor references keyed "division-vendor", which this database does not hold. Imports should match parts against the MFG codes and vendor references configured for the project's own division, the same way the other import paths do. Choosing .pmx should also load its parts properly.

Right now the load handler opens an EMCorporationSettingsRepository, takes FirstOrDefault().ID as corpId, and passes it to GetConfiguredCATCodes and GetConfiguredMFGCodes. If no settings row exists, that throws a null reference. Even when a row exists, it is a corporation ID and not a division ID. Those two loaders also depend on a corporation-level CAT code repository with plant IDs per vendor, and on vendor references keyed "division-vendor". No table here stores that. Every reader of ConfiguredCATCodes and ConfiguredMFGCodes looks entries up by MFG code and by vendor reference. GetCorpMfgCodesInfoAsync and GetCorpMfgCodesInfoAsyncM already read exactly those, filtered by CorporateDivisionId.

So I take the ID from mainBOMWindow.ThisProject.CorporateDivision.ID and call the GetCorp loaders, matching the other import path that already does this. I keep corpId in a field so later steps use the same division. I could repair the old loaders instead, but they would keep reading data that doesn't exist here. Deleting them would lose the record of what they did, so I wrap them in a conditional-compilation block with a comment explaining why they are left out.

Other places must change at the same time. SaveData becomes static and needs the GetCorp loaders to be static too, and it must switch its calls to them. EMMFGCodeInfo and EMVendorRefInfo get constructors that fill VendorName from the vendor dictionary, or leave it empty when the vendor isn't listed. The .pmx case should call LoadPartsFromPmxName; whether ImportPMX still has a purpose needs a look.

Edge cases are a project with no division, which now fails at a different point, and vendor reference rows without a CompanyId, which the M loader drops. A test should check that two projects in different divisions each get only their own division's codes, that missing vendors give an empty name, and that an empty corporation settings table no longer breaks loading.